The prize box factory in the example harness always runs the box's startup before handing it back. That stops tests from setting state before startup, and makes them hard to reuse. The drag-and-settle helper for the garage can't be called from outside either. Tests need both exposed cleanly. The demo's "lid opened" wording is also misleading.

Right now PrizeBox builds the OpenBOXES object and wires up money, duplicatetxt and zvuk. Then it sends "Start" itself before returning. Any caller that wants to adjust things before Start runs gets a box that is already started, so the factory does two jobs. I'll take the SendMessage("Start") out of PrizeBox and have callers send it themselves. The menu demo does that right after PrizeBox(), and the new test fixture does the same in its constructor. This matches TaskPanel and TutorialCar, where the tests drive Start/Awake explicitly. Other callers of PrizeBox still need a look so none of them quietly loses its Start.

Scroll is private right now. I'll make it public so garage tests can reuse the drag-release-settle sequence and don't copy it. In the demo, the childCount > 1 check really shows that a prize car appeared under the box, so I'll reword the output to "car shown". Tests should pin down the coin deduction (250 down to 150), duplicate payback, the under-100 no-op, and that prizeCar6 is never won.